The steering input's handling of grip points has no test for the hand-off. When a player holds a grip, the steering input should own that grip and leave the wheel itself free. When the steering input is disabled, the hand should go back to the wheel. This needs a regression test.

The fixture already has a `Wheel` helper that builds a steering input together with its wheel and body. Existing tests check that disabling the input zeroes throttle. The input exposes `gripPoints` and `IsHeld`. The behaviour I want to lock down is the hand-off between an `SWGrab` grip and the wheel. While the steering input is enabled, it keeps the grip interaction itself: the grip holds the hand, the wheel has no hand, and the input reports held. Once it is disabled, the grip should release the hand and the wheel should take it, so the player keeps steering rather than dropping the wheel.

The test builds a grip parented to the wheel, sets its `SW`, and assigns it as the only grip point. It begins interaction with a fresh hand and steps a few frames. After disabling the input and stepping one frame, it asserts three things: `grip.m_hand` is null, `wheel.m_hand` is the hand, and `hand.CurrentInteractable` is the wheel. The last check matters because a half-transfer would leave the hand pointing at a stale grip. I'm only adding a test here. No production code changes with it, so the test probably passes against what the input already does.